The comments in the tools test class tag each test with a short label (F1, D1, D2, D3), and the header comment does the same for each group. These labels mean nothing to someone reading the file. They point to a grouping scheme that the code does not explain, so a reader has to guess what they refer to. I want the comments to read as plain descriptions of what each test covers, with no unexplained codes. The described behaviour should stay word for word, so the file explains itself without outside context.

At the moment the class header lists what the file covers: the formulas the screens ask ScriptM for, the GM and debug windows, the combat preview scene, and the [ExecuteInEditMode] components under the frame loop. Each item carries a parenthesised code: F1, D1, D2, D3. Every test comment then starts with one of these codes and a colon. There are two F1 tests (pet training, and the rules taken from the formulas), a D1 for the GM account and DebugWindow, a D3 for InstanceRoom keeping its saved bounds, and a D2 for the CombatView preview. Nothing in the file defines these codes. They add noise and suggest the reader should know some outside list.

The fix is to remove the codes and keep the sentences. In the header I drop the parenthesised labels from the list. In each test comment I drop the prefix and capitalise the first word that is left: "Pet training", "The rules", "A GM account's", "The [ExecuteInEditMode] parts", "The combat preview scene". I could swap the codes for a legend that spells them out. That would keep an indirection nobody needs, because each comment already says what its test covers. Reordering the tests so D2 comes before D3 is also out of scope. Order doesn't matter once the labels are gone.

I have to be careful that the comments keep their exact meaning. They state concrete expectations, such as the level-n+1 camp skill rule, SkillShopM.needLevel, CALC_SKILL_REQUIRE_USER_LEVEL, privilege 100 from msg_grant_cmd_list, and the 播放 button. Only the labels and the capital letter should change, and each line's wrapping should still fit. The Sacrifice constant, the [Fact] attributes and the test bodies stay as they are.

This is comment-only, so no test behaviour changes and no new test is needed. The suite should still compile and pass exactly as before. Other test files probably use the same labels, and I'll give them the same treatment so the codebase stays consistent. I still need to check them one by one rather than assume.